The report workbook writes one sheet per processor, named after the processor. Names longer than 31 characters are cut to 30, so two processors that share that prefix end up writing into the same sheet, and one overwrites or mixes with the other. Each processor needs its own sheet, and names must still fit the worksheet limit. Separately, in each row, the values for resources whose ID starts with "105" can drift out of line with the column headers, so later figures sit under the wrong heading. Row values must line up with their headers.

Two separate faults live in this report code. In the first loop, each processor's name becomes its sheet name. Any name over 31 characters is cut to its first 30, and the result is passed to DevExp.CheckWSExists and then looked up in xWB.Worksheets. Because an existing sheet with the same name is reused and cleared, two processors whose names share the first 30 characters end up on one sheet. I plan to track the names already used in this run in a HashSet that compares case-insensitively, since sheet names are case-insensitive. On a clash I append "(2)", "(3)" and so on. Before adding the suffix I trim the base name so the total stays within 31 characters, with Math.Min guarding the case where the base is already short. Using the cut-off names alone, not IDs, keeps the sheet names readable. A sheet left over from an earlier run with a matching name is still reused, and that is the intended behaviour.

The second fault is in column alignment. xAddCols gives each resource ID starting with "105" exactly one column: a transfer quantity marked "-" with no composition. xGenRep_Row, by contrast, advances iCount once for every composition of every produced resource, with no matching branch. A "105" resource with zero compositions therefore takes no column in the row, and one with several compositions takes several. Either way, every later value is shifted. The code suggests a fix in the comment inside xGenRep_Row: make both loops visit the same pairs. The simplest form of that is to give the row the same "105" special case. I check the prefix once per resource. If it matches, I advance iCount a single time before the composition loop and skip the per-composition increment. Otherwise the behaviour stays as it is.

What gets written to that single column for "105" resources still needs a look. With the increment hoisted, every composition's computed value lands in the same cell, so the last one probably wins, or they accumulate, depending on the write code further down. I also need to update the two comments that describe the old drift and the old collision, since both will be wrong after the change.

Tests should cover three things. Two processors whose names share 30 leading characters must get separate sheets, the second ending in "(2)" and no longer than 31 characters. Names that differ only by case must also be treated as a clash. For a report containing a "105" resource with zero compositions and with several compositions, each later value must fall under its own header.